The download needs to know which images and fonts a visual manager's visualizations use. Today the results gathered when those visualizations are checked are thrown away after each run. The download should be able to reuse the most recent check results for that manager instead of having nothing to look up.

Right now the check pass for a visual manager creates a fresh VisualConstraintCheckerCache as a local object. It fills that cache while walking the project's objects, starting from _metaObject.ObjectGuid. Once the pass ends, nothing else can reach the cache. The download, which needs the used images and fonts, has no way to find what the check (probably run by the before-compile model) collected. I plan to keep one cache per manager in a static registry keyed by the project handle plus the manager's object GUID. The check will get its new cache through VisualObjectEventWatcher.CreateVisualConstraintCheckerCache(_metaObject). That call stores the cache as the manager's current one and then hands it back.

I am registering a cache at creation time rather than publishing it after the run, so the caller code stays a one-line swap. Both register and read go under a lock. If the download asks before any check has run, it gets an empty cache. One open point is the registry's lifetime: caches are never removed, so closing a project leaves stale entries. That probably needs a look. The download side has to switch to GetVisualConstraintCheckerCache. A test should pin down three things: a second run replaces the first run's cache, managers in different projects do not share a cache, and a lookup before any run returns an empty cache.